Nothing currently checks that refreshing the recent server list with an already-cancelled token fails quietly. Because the refresh probably runs as fire-and-forget, an escaping cancellation exception could crash the launcher or go unseen. Add a regression test for this case.

The existing tests cover cancellation in other places, but nothing covers calling RefreshAsync on RecentServerListSource with a token that is cancelled before the call. RefreshAsync is probably async void, since callers do not await it. An exception it throws would not reach the caller. It would be posted to the current SynchronizationContext, which in a real app usually means a crash. A plain try/catch around the call would therefore prove nothing. Only test code is involved here, and I will not change production code; the test should pin the behaviour that is there now.

To catch what an async void method throws, I install a small SynchronizationContext for the test. It runs posted callbacks straight away and records any exception. I restore the previous context in a finally block so other tests are not affected. I build the source with a factory that returns null and the existing CreateService helper, cancel the token before the call, and assert that the recorded error is null.